When a player returns to the temporary camp event after time away, no offline earnings appear. On load, the camp's saved map data loses the time it was last stored, so entering the camp has nothing to measure the absence against. New maps also begin without dog kennel vitality. Saved camp data should keep its original timestamp, so that coming back after a while pays out offline income. Tests should be able to set up a player who has been away a given number of minutes.

When TempCampProp loads the map data, it currently calls WriteMapDataJson() after EnsureArrays(). That write probably stamps a fresh mapTime before saving, so the stored timestamp is always "now" and entering the camp finds no gap to pay out. I will write the loaded mapData straight to ReadWrite.Inst.TempcampDate as JSON. That keeps the saved mapTime, and the offline calculation can then use it when the camp is entered. I am not fixing this inside the offline calculation, because the timestamp is already lost before that code runs. Separately, MapManagerProp builds new maps without dogVitality. I will set it to "1000,1000,1000,1000", one value for each of the four kennel slots, at full AIDog vitality, so that offline dog logic has sensible starting values. I still need to check whether NewMapData puts a usable mapTime on a fresh event map.

In the test helper GotOn, the seeded ActivityMapData currently has no mapTime, so the restore path cannot be exercised. I will add an offlineMinutes parameter with a default of 0 and write mapTime as a string of Unix milliseconds, UtcNow minus that many minutes. The scratch runner will pass 120, so it simulates two hours away. A test should check that this gap produces offline income when entering the camp, and that a default of 0 produces none.